On angled parking levels, crashing the car does not freeze it, and the rewind slider does not take the car and camera back. Straight parking levels already do both. Angled levels need the same crash-and-rewind behaviour so players can recover from a crash there too.

Right now `GameControllerParking` starts the rewind only when `ParkingController.VehicleDropBool` is set. That static flag belongs to the straight parking controller. The angled levels run `ParkingControllerAngled`, which has its own `VehicleDropBool`. Nothing reads that one, so a crash on an angled level never reaches the rewind branch. The smallest fix is to widen the condition so the rewind starts when either flag is set. I could merge the two flags into one shared piece of state, but that means touching both controllers and everything else that reads them, for no gain here. Both flags are static, so leftover values between scenes or test runs are a risk. I'll rely on `Host.Reset()` for that, but I probably need to check that it clears both flags.

The existing crash test should run for both layouts, so I'll turn it into a theory over an `angled` parameter passed to the scene builder. Its second-to-last check asserts that `ParkingController.VehicleDropBool` is false. That means nothing for the angled run, and it only tests a flag the controller happens to use. So I'll replace it with a check that applies to both variants: `Time.timeScale` is back at 1 once the rewind ends. The other checks stay as they are: the constraints go from FreezeAll to None, and the car ends up at the origin.